When the incoming value for a device setting is null, or is not a collection, converting the property throws a NullReferenceException and the whole settings conversion fails. The converter should handle such values gracefully and produce a usable result instead of crashing.

The converter has two paths that assume the incoming value is a collection. In the first, the loop runs over capabilitiesData and checks dataArray.Count > recordCount without ever checking dataArray itself, so a null dataArray throws on the first pass. In the second, the else branch casts valueToAdd with "as IEnumerable" and goes straight into a foreach. That cast returns null when the value is null or not enumerable, and the foreach then throws.

In the loop, I'll add a null check to the existing Count condition, so a missing dataArray just takes the same branch as a too-short array and the loop keeps going. In the else branch, I'll return early when the cast gives null. I'll return grid if it has a value, and otherwise a new empty List<DeviceSettingsValues>, because the caller probably expects a list back rather than null. Tests should cover a null value and a non-enumerable value on both paths. Each should finish without throwing, and the else path should return the existing grid, or an empty list when there is none.